The barcode reader start-up code in BarcodeComm, and the same sequence in BarcodeControl, calls Thread.Sleep through a partly qualified `Threading` name. That name needs to resolve reliably to the framework class so the project builds cleanly. The timing of the reader handshake must stay exactly the same.

At start-up, BarcodeComm sends BARCODE_ENABLE, BARCODE_VERIFY_PRODUCT_ID and BARCODE_SET_DEFAULT. It waits 500, 750 and 500 ms after each of them with `Threading.Thread.Sleep`, and only then drains mLineQueue. That call works only while VB resolves `Threading` through an imported `System` namespace. This project is also reorganising shared constants into a common module, so the partial name is fragile. Probably the project-level imports differ, or something else named `Threading` can be in scope, and then the reference becomes ambiguous or unresolved.

I'll write `System.Threading.Thread.Sleep` out in full at each call site. I prefer this to adding a file-level `Imports System.Threading`, because that import would bring more names into these files and could cause new clashes. The sleep values and the send order stay the same. BarcodeControl has the same pattern in both its serial-port path and its FTDI path, so it needs the same edit. Other uses of a bare `Threading.` elsewhere in the project still need a look. A clean build is the main check. A test should confirm the three commands still go out in order with the 500/750/500 ms waits.